The test methods in the SylaDex auxiliary-material test class are named in snake_case with underscores, for example FrmAssist_defines_a_material_that_FrmAssistFind_finds_under_its_category. This clashes with the project's C# naming convention, where methods are PascalCase. It also makes the tests look out of place next to the rest of the code and trips naming analyzers. Every test method in the class should be renamed to a PascalCase form that keeps the same words and meaning. No test body, attribute or behaviour should change. This is a naming cleanup only.

The class in the SylaDex.Tests namespace holds xUnit [Fact] methods that walk through the material jobs in order. Job 1 defines a material in FrmAssist and finds it again in FrmAssistFind. The jobs that follow cover the type 1 receipt in FrmAssistInEdit, the type 2 issue in FrmAssistLingYongEdit, the type 3 return to supplier, the type 4 return from production, the type 5 breakage slip, the type 7 sale slip and the receipt printout. After those come the modify, surplus/breakage counting, over-stock refusal and stock report cases. Each method name is a sentence: a form name, then words joined by underscores. That reads fine as prose, but it is the only place in the code that breaks C# method naming, and a naming rule (probably a CA1707-style check on underscores in identifiers, or an editorconfig rule) flags it.

The fix I'm choosing is to turn each name into PascalCase. I keep every word in order and capitalise the start of each one, so FrmAssistBaoSun_writes_off_broken_material becomes FrmAssistBaoSunWritesOffBrokenMaterial. I considered keeping the form name as a prefix with a single underscore, the Unit_Scenario style. The code seems to suggest it, because each name already starts with the form under test. But that still leaves an underscore for the rule to flag, and it would mix two styles. Suppressing the rule for the test project was the other way out, and it hides the inconsistency rather than removing it.

The edge cases are in the word boundaries. Form names such as FrmAssistLingYongEdit and FrmAssistChuKuEdit already contain capitals, so once they are joined with the words after them, the boundary between form and description is only visible through case. That is acceptable because the comments above each test still name the job. Short words need care: "a" and "the" become "A" and "The" (ASaved, ACustomer, ABreakage), so that a reader can still split the name back into words. Nothing else in a name needs special handling, since none of them hold numbers or acronyms beyond the form names.

Nothing inside the methods changes. NewName, Material and the Chinese material labels stay as they are, and so do the [Fact] attributes and the comments describing each job. The rename touches only the method identifiers, so the tests run the same scenarios against the same forms. Test discovery in xUnit goes by attribute, not by name, so no runner configuration depends on the old names. The one thing to check is whether any script, CI filter or document refers to a test by its full name, for example a --filter on a method name. Other test files in the project probably share the underscore style and may need the same treatment so the convention is uniform. I'll look at them rather than assume.

I also need the new names to stay unique within the class. They are formed from distinct sentences, so there are no collisions. Three pairs of names start the same way, FrmAssistInEdit…, FrmAssistLingYongEdit… and FrmAssistKuCun…, and they still differ.

No new test is needed, because the behaviour under test is untouched. What pins the change down is that the suite still builds and every renamed fact is still discovered and passes. The naming analyzer should then report no underscores for these methods. A quick count of [Fact] methods before and after should match, to confirm no test was lost while renaming.